Logging errors is inconsistent across the app. Different files call different loggers, and some write `Instance` as a property while others call it as a method. Startup code in the Core namespace should write errors the same way the rest of the app does, so that every failure ends up in one error log.

In this startup file, the catch blocks in the credential-prompt check and in the outer startup flow log through `ErrorLogger.Instance` used as a property. After `ShowMainWindow`, the code also checks `ErrorLogger.Instance != null` before calling `ErrorLogger.DisposeLoggingService()`. Elsewhere the codebase is moving callers off `Logger`, `Log`, `VisualLogger` and `ProcessLogger` onto `ErrorLogger`. Some of those callers use `ErrorLogger.Instance()` as a method. Once `Instance` is a method, the property-style uses here stop compiling.

I will switch all three sites in this file to `Instance()`. Other files use `GetLogger()`, but I keep `Instance()` here because it matches the page files and some of the view-model files. Whether both entry points return the same logger still needs a look. The null check before disposal now calls the method. If `Instance()` lazily creates a logger rather than returning null, that guard probably never fails, and I should confirm that disposal still behaves correctly. A test should check that startup exceptions are logged and that the logging service is disposed after the main window closes.